The picture buffer test is brittle. Besides checking behaviour, it pins down how the native heap works inside: it expects CreatePict16's 18-byte buffer to sit in a 32-byte block and CreatePict32's 36 bytes in a 48-byte one. It expects a second create to return the very same pointer, and two fresh 32-byte allocations to differ. Those are allocator details, not guarantees of the picture functions, and they can break when test order or parallel runs change the heap. The test should check only what callers rely on: sizes, zeroed contents, freeing, and the fallback when a picture is too large.

Right now the test goes well past the contract of CreatePict16, FreePict16, CreatePict32 and FreePict32. It calls NativeHeap.SizeOf on the returned pointer and expects 32 and 48, the rounded block sizes. It asserts that re-creating a picture hands back the same address as first, which only holds if the freed block is reused right away. It also allocates two raw 32-byte blocks through Module1.@new to show that a block is handed out only once. All three depend on the allocator's size classes and free-list state. Once other tests touch the same heap, or runs get reordered, those assertions can fail even though the picture code is fine.

I will drop the heap-shape checks and keep the behavioural ones. The test still checks that the 18 bytes of a 7×1 format-3 picture are zero and that xSize, ySize and format are stored. After writing 99 into element 6 and creating again, it reads pict.ptr[6] through the new pointer instead of through first, so it checks zeroing without assuming the address is reused. The double free still has to leave ptr null and the sizes at 0. The 32767×32767 case must still fall back to a null pointer with zero sizes, and the 36 zero bytes of the 32-bit picture stay checked. The comments should state only the byte counts.

Serial test execution is being enforced elsewhere, so shared native state is a known hazard. Keeping this test free of allocator layout makes it stable whatever else has used the heap.